The cancellation date on credit requests is sometimes saved as the day before the one entered. When a local or unspecified DateTime is written, it gets shifted into UTC first, so in zones ahead of UTC the stored calendar day moves back. The stored date should match the value's own date.

Right now the CancelDate conversion keeps a value as it is if its Kind is Utc. Otherwise it calls ToUniversalTime before the value reaches a "date" column, where the time of day is dropped. For local midnight at UTC+10 that gives 14:00 UTC on the previous day, so the previous day is stored. The column holds only a calendar date, so moving it between time zones makes no sense. I'll write v.Value.Date as given and leave its Kind alone. I won't treat Unspecified separately or use SpecifyKind on the write side, because either one still leaves the Kind question open. The read side stays as it is and marks values as UTC. The existing comment describes the shifting behaviour, so it has to be rewritten to say the date is stored as given.

Edge cases: null still maps to null. A Utc value whose UTC date differs from the user's local date now keeps its UTC date, which is consistent with taking the value's own date. Other date columns in this configuration may use the same ToUniversalTime pattern, so they still need a look. A test should check that a local value at midnight round-trips to the same calendar day, that a Utc value keeps its date, that the time of day is removed, and that null stays null.